Starting a file restore from the recovery wizard can fail because the chosen file list, destination mode and target path are read from the form's controls off the window's thread. The restore should reliably use what the user picked. Also, at the first step the Back button is always disabled, even when the preceding check succeeds. It should be disabled only when that check fails.

`startTh` probably runs on a worker thread. Today it reads `fileRestoreTree1.FinalnaListaPlikow`, the `location_temp` and `location_temp_flat` checkboxes, and `location_tbx.Text` directly. Touching WinForms controls from a non-UI thread can throw a cross-thread exception or return unreliable values. I'll declare the locals first and fill all of them inside one `this.Invoke` with a `MethodInvoker`. The call is synchronous, so `targetPath` is set before the trailing-slash check and the rest of the procedure run.

I could instead collect the values before starting the thread and pass them in. That would mean changing how the thread is launched, while marshalling the reads keeps the method's signature as it is. One edge case: if the form is already disposed, `Invoke` will throw. I'm not changing that here.

Separately, at `stepIndex` 1, `btnBack.Enabled = false` runs after the `if` block no matter which branch was taken. I'll move it into an `else` so the button is disabled only when the condition fails. `stepIndex++` stays unconditional.

Tests should check three things. Starting a restore doesn't throw a cross-thread error. The selected recovery type and path are honoured, including the added backslash. After step one, Back is enabled or disabled according to that condition.